In the official mall panel, a dye selection is a single string in `_selection` under a dye key. It holds hue segments of the form "part:segment…" separated by '|', and "0" means no dye. We need to apply one part's segments without wiping the other parts, clear a single part, and get a stable string for a given set of segments. Today, picking a scheme for one part can lose the others, and the "selected" highlight does not reliably match what is chosen.

The dye value for a key is one '|'-joined string. Each entry begins with a part number, then a ':', then a segment number. "0" or an empty string means nothing is chosen. To set one part I need to keep every entry whose "part:" prefix differs from the incoming segments' prefixes, append the new segments, and drop empties and the "0" marker. I sort first by the part field and then by the segment field. With that order, merging the same segments into the same base always gives the same string, so a candidate's merged result can be compared directly with `_selection` to decide whether it is highlighted. Entries whose fields don't parse as integers sort last (int.MaxValue) instead of throwing. I match on the prefix including the colon, so part "1:" does not strip "10:".

Clearing works the other way round: I remove the entries with that prefix, and if nothing is left I store "0" rather than an empty string, which keeps the no-dye sentinel. A null or missing value is treated as empty. I don't re-sort on removal because the order is already sorted. The candidate-building code that calls these still needs wiring and a look. Tests should cover three things: merging into an existing multi-part value keeps the other parts and stays order-stable; removing the last part yields "0"; and the "1:" prefix never touches "10:" entries.